Downloading a file for SSR currently does nothing visible when the content comes back empty, and it streams files of any size. Users should see a clear message when the file cannot be retrieved, and files above the configured maximum download size should be refused with an explanation.

Today DownloadFileForSSR fetches the bytes with _mgmtService.GetNodeBinaryContent and calls TransmiteContent only when the array is non-null. A null result just falls through silently, so the user gets no response and no reason. Nothing limits size either, so a huge node is pushed straight to the response. I want three outcomes: null shows a blocking message, an oversized file shows a different blocking message, and everything else transmits as before. DisplayBlockingIssue is the existing way to surface such problems, so I reuse it. I also need two new resource strings, MSG_DOWNLOAD_FILE_NULL and MSG_DOWNLOAD_FILE_TOO_LARGE.

The limit comes from SelfServiceSettings.MaximumDownloadSize, which I treat as megabytes and convert to bytes as a uint. I should check that this setting exists and that it is unsigned, because a large configured value could overflow the multiplication. The comparison is strictly greater-than, so a file exactly at the limit still downloads. Tests should cover a null result, a file one byte over the limit, a file exactly at the limit, and a small file that is still transmitted.